Unhiding a top-level tree node fails. Hiding one works, but when it is shown again the code dereferences its missing parent and throws instead of restoring it. Top-level nodes should return to the tree at their original position, just as nested nodes already do.

Right now ShowHiddenNode always inserts through hiddenNode.Parent.Nodes at the stored Index. HideNode records a null Parent for nodes that sit at the root, so showing such a node throws a null reference. The existing comment already admits this. For root nodes the right collection is the TreeView's own Nodes, but HiddenNodes never keeps a reference to the view. HideNode is passed one, though, so I can store it in a field there and fall back to treeView.Nodes when Parent is null.

I prefer this over changing HideNode to record something other than null, because other code may depend on a null Parent. The trade-off is that the class only remembers the view from the last HideNode call. If one instance ever serves several trees, root nodes would go back into the wrong one, so I still need to check the callers. Showing before any hide would also leave the field null. A test should hide a root node and show it again, then check that it returns at its original index.